Every window in the Ui namespace repeats the same show, close and initialize logic: toggle interaction, set the panel alpha, and activate or deactivate the object. Each new window has to copy these near-identical bodies, which is tedious and easy to get subtly wrong. The shared behaviour should live in one place, while any window can still customise it.

Today the base window class declares Initialize, Show and Close as abstract, so each concrete window writes its own versions. Several of them are identical. Initialize and Close both disable interaction, set Panel.alpha to 0, then call Deactivate. Show calls Activate, sets the alpha to 1, then enables interaction. One window overrides only Show and Close. It probably inherits an Initialize from somewhere else, or defines its own, so that needs a look.

I'll turn the three abstract members into virtual methods in the base class, using exactly those bodies. The concrete windows that match can then drop their overrides, and any window with special needs can still override. I'm choosing virtual over keeping abstract members with a shared protected helper, because it leaves less code in each subclass and keeps the public calls the same. Any remaining overrides elsewhere still compile as-is.

The order must stay the same: interaction off before the panel hides, and the object active before interaction turns on. A test should check that after Show the panel's alpha is 1 and interaction is enabled. After Close and after Initialize, the alpha should be 0 and interaction disabled.